Several system crawler checks give wrong answers. The printer check looks at the wrong property of the printer list. The firewall backup check drops a good service result whenever the firewall COM object cannot be created. Two other checks, one of them the WLAN check, always end up null whatever they found. Each check should report what it actually found, so the collected system facts can be trusted.

The printer check tests `printerList.Capacity > 0`. Capacity is the list's allocated size, not how many printers it holds, so the test does not reliably reflect whether any printers were found. It should use `Count`. In `GetFirewallBackupSolution`, the catch around the COM call sets `entry.Value = null`, which throws away whatever the service check already decided. The doc comment even describes this behaviour. I want the catch to leave the value alone, so the service result survives on machines without that COM object, and I'll reword the comment to match. One check around line 350 unconditionally sets `entry.Value = null` just before returning, which wipes out its own loop's result, so that assignment goes.

The WLAN check has the same problem twice. It sets `false` after the adapter loop, overwriting anything the loop decided, and then sets `null` after the `IsOnline` block. I'll set `false` at the start of the online branch, before the loop, so the loop's result stands, and drop the trailing null. When offline the value stays whatever it was on entry, probably null. A test should seed a printer and the `MpsSvc` service with no firewall COM object available, then assert that the printer check is true and that the firewall result comes from the service.